In SmallZombie's setup, the code that lowers the rigidbody's centre of mass keeps the value in a throwaway variable named `temp`. That makes it harder to read than it should be. The name should say what the value is, and the zombie's physics must stay exactly the same.

Right now SmallZombie stores a single Move() enumerator in moveZombie. It then copies _rigidbody2D.centerOfMass into a local Vector2 called temp, subtracts 0.6 from its y, and writes it back. Vector2 is a struct, so the copy, change and write-back steps are all needed. Writing to centerOfMass.y directly on the property would not compile, so the three steps stay and only the name changes. Calling the local centerOfMass says what it holds and sits next to the existing comment about lowering the centre of mass by 0.6 units.

Behaviour does not change. The offset is still 0.6, it is still applied once in the same place, and the enumerator setup is untouched. The nearby classes get the same treatment: descriptive locals in place of num/vector-style names, and no base. prefix. That keeps naming consistent across the scripts. A test only needs to confirm that after setup the centre of mass is still 0.6 below the rigidbody's default.